The loopback sign-in listener reads the authorization code from the browser's redirect, but the local that holds that value is called `callback`. It sits right next to the `Callback` pattern used to match the request line, so readers mix up the raw redirect and the extracted code. The header parser also spells out `System.IO.StringReader` in full, while the rest of the file relies on the imported namespace. Please tidy both so the wait loop reads clearly. Behaviour must not change: same replies, same timeouts, same exception flow.

`Wait` accepts a connection and gives the client a three-second linked token. It then awaits `ReadCode`, which returns either null or the code for the matching state. The result goes into a local named `callback`. A null value gets a "400 Bad Request" invalid-link page. Otherwise the value is passed to `signIn`, and any exception is captured with `ExceptionDispatchInfo` so the browser gets a failure page before the rethrow. What `ReadCode` returns is the code, not the callback URL. `callback` is also one letter-case away from the `Callback` regex that `ReadCode` matches against the request line. Someone reading the loop could fairly think the whole redirect is handed to `signIn`.

I'll rename the local to `code` at its declaration, at the assignment from `ReadCode`, at the null check and at the `signIn(code)` call. That matches the method's name and what the `signIn` delegate receives. I'm keeping the local rather than folding the read into a wider restructure. It is declared outside the linked-token `using` block on purpose, so it is still in scope for the null check and the `signIn` call after the block. That structure stays as it is. I need to check that no other `code` identifier is in scope in `Wait` that would clash. The rename is local, so nothing outside the method is touched.

In `ReadCode`, the `System.IO.StringReader` qualifier is redundant. The file already catches `IOException` unqualified, so `System.IO` is probably imported, and plain `StringReader` resolves the same way. I'll confirm no other `StringReader` type is visible that could make the short name ambiguous. The header handling around it is untouched: the 8192-byte limit, the `\r\n\r\n` search, the ordinal state comparison and the `127.0.0.1:` host check.

These changes only touch names, so the tests should show that behaviour is unchanged. A valid redirect should reach `signIn` with the code and get the "200 OK" page. A mismatched state should get the 400 invalid-link page. A `signIn` that throws should produce the failure page and then the original exception. A client that stalls past three seconds should be dropped while the listener keeps accepting.